Tests can't show that anything carries over between two starts of the program on one device. Every start through the test helper gets a fresh temporary data folder. A test needs to start, end and start again on the same folder. Only then can it check that a player's chosen name is read back, not asked for again.

Right now StartToMenu turns on the fixed time step and then always points PlayerLoop.persistentDataPath at a new temp folder named "ralveza-start-" plus a GUID. After that it clears Context.firstContext, loads GameProperties and runs into the menu scene. Each start therefore looks like a brand-new install. Whatever the first start wrote to its data folder is not in the folder the second start reads, so a test that gives a name and expects it at the next start has nothing to read.

The smallest fix is an optional persistentDataPath parameter that defaults to null and falls back to the same fresh-folder expression. Existing callers keep their behaviour. A test can create the folder name once and pass it to both starts, with EndProgram between them. I'd rather not add a separate "restart" helper, because the test should go through the same start sequence the host uses. A test should check that the name given on the first start comes back as the username on the second. It should also check that the server still holds a single player, so no second account is made.